The editor prints only the first page of a document. The whole text is drawn as one string from the top-left margin, so long lines run past the right edge and anything below the first page is lost. Printing should wrap the text inside the page margins and continue onto as many pages as the text needs. Print preview should honour the chosen page settings too. Also, typing in the editor does not mark the document as changed, so unsaved edits are not tracked. Typing should set that state.

Right now printDoc_PrintPage takes all of tbTelugu.Text and calls DrawString at the left and top of MarginBounds, with no bounding rectangle. Nothing wraps the text to the margins, nothing clips it at the bottom, and HasMorePages is never set, so at most one page comes out. To print more than one page, the handler has to remember across PrintPage calls how far into the text it has got.

I'll add a form-level counter, printedChars. Each page handler takes the text from that offset. It measures with MeasureString, passing MarginBounds.Size and a StringFormat with LineLimit, which gives the number of characters that fit in whole lines. It then draws into the MarginBounds rectangle with the same format, so the drawing and the measurement agree. I'm not slicing lines by hand because MeasureString already does the wrapping and the fit calculation. HasMorePages is true while printedChars is still short of the text length. When the last page is done I reset the counter to zero. That matters because a preview and a real print run over the same printDoc one after the other, and without the reset the second run would start mid-text. Empty text gives one blank page and stops, since zero is not less than zero.

printPreview builds its dialog on printDoc but never applies pgSettings. I'll set DefaultPageSettings there so the preview uses the chosen paper and margins; print probably already does this, which I still need to check. Separately, tbTelugu_TextChanged only refreshes the popup word, so I'll set contentChanged there as well. Tests should preview a text long enough to span several pages and check that each page's margin bounds are recorded. They should also check that typing marks the text as changed until a file is opened.